The line decorations drawn between two hinge objects are not reliably attached to their endpoints. A line can be drawn somewhere other than between the two objects it is meant to connect, and today we only loosely check one coordinate of one endpoint. Every line in a freshly generated level should start and end exactly at its two hinge positions, so the decorations look right and stay correct.

The DecorationsMove test launches, runs ten frames, then takes the first LineHinges it finds and compares only the x of `lineHinges[1]` against `positions[1]` of its LineRenderer. That misses a wrong y or z, a wrong first endpoint, and every line except the first. It also runs only after frames have passed, so it cannot tell whether the renderer was positioned when the line was created or only after later updates. The visible bug is probably that the renderer positions are not set from the hinge transforms when the line is set up, and the fix for that is in the LineHinges code elsewhere. That code still needs a look.

In the test, I want at least two lines to exist. So I call `genBlock` on the Generator's GenerateLevel and step one frame until `FindObjectsOfType<LineHinges>` returns two or more. Then, before the ten-frame wait, I compare both full endpoint vectors of every line. The old x-only check then adds nothing and goes. The loop depends on generation eventually producing lines, which I assume it does.